The class screens use throwaway local names that hide what the values mean. In the class-end dialog, the stored class count is called `num`, the reward is `num2`, the pre-reward property value is `first`, and the bar widths are `len2` and `len3`. The class info, class start, class fail and level dialogs have the same problem with `temp`, `lastTemp`, `labelTemp`, `num2`, `prolevel` and `progressR`. Anyone touching the progress-pip or reward-bar logic first has to work out what each name holds. I want these locals to say what they hold, with behaviour left exactly as it is.

Today the class-end dialog reads `ClassNum[id]` into `num` and lights the first `num` of five pips. It reads `ClassRewardNum` into `num2`, takes `first = pro - num2` as the value before the reward, and scales it to `len2` against a 100-point bar. It clamps `len2` between 5 and `len`, then sizes `spriteProp` from it. It sizes `spriteAdd` from `len3`, which is not clamped, and places `spriteAdd` at x = `len2`. The label shows the old value plus the reward in green. The logic is fine. The names are the problem, because `num2` and `len2` could mean anything, and the comment above them has to spell out what they stand for.

I'm renaming, not restructuring. Pulling the bar math into a helper is tempting, but this is a naming cleanup across several screens, and keeping each expression the same makes review trivial. `num` becomes `classNum`, which matches the `ClassNum` array it comes from. `num2` becomes `rewardNum`, `first` becomes `oldPro` (it pairs with `pro`), `len2` becomes `oldLen`, and `len3` becomes `addLen`. The explanatory comment gets rewritten with the new names so it doesn't point at variables that no longer exist. The `print` debugging line keeps the same three values in the same order.

The other screens follow the same scheme so they read consistently. In the class info, class start and class fail screens, `temp` and `num` become `classNum`, and `lastTemp` becomes `lastClassNum`. The clamped title index becomes `titleIndex`; it is capped at 4 so that a count of 5 still shows "5". In the level dialog, `prolevel` becomes `level` and `progressR` becomes `expRatio`. The doc comment on the fail dialog mentions `num`, so it needs updating too. I'll search for any other reference to the old names inside each method.

Each comparison has to come through unchanged. The end screen keeps `i < classNum`, and the info, start and fail screens keep `i > classNum`, `i == classNum` and `i <= classNum`. The 5-px minimum on the old bar, the `== 5` title cap and the level-20 check all stay. A quick check should confirm unchanged output: for example, pro 50 with a reward of 10 should still give an old width of 64 and a gain of 16 starting at x = 64, and the label should still read "40(+10)".